The credentials form of the authorization clause does not build. The parser actions for it refer to a member of `TAuthorizationClause.EAuthorizationType` by a spelling that does not match how the enum declares it, and C# names are case-sensitive. Both credentials rules should compile and build the same authorization clause node, with the same stored tokens and span, tagged with the credentials authorization type. Until they compile, the parser cannot handle any statement that uses this clause.

Two grammar rules build an authorization clause for credentials. Rule 559 handles the single-value form. It passes the tokens at yysp - 2 and yysp - 0 to `nf.createNode`, and the span runs from yysp - 3 to yysp - 0. The following rule handles the three-value form. It passes the tokens at yysp - 4, yysp - 2 and yysp - 0, and the span starts at yysp - 5. Both rules pass `EAuthorizationType.credentials`. The enum member is probably declared as `CREDENTIALS`, so that reference does not resolve. I still need to check the enum declaration to confirm the exact casing before I change anything.

I could add a lowercase alias to the enum so the action code compiles unchanged. I won't. That would create two names for one value, and the same kind of mismatch exists elsewhere. Hive storage-handler actions use `sffStorageHandler` where `sffSTORAGEHANDLER` is expected. MSSQL commit actions use `sstMssqlCommit` where `sstmssqlcommit` is expected. Char type actions use `CHAR_T` where `char_t` is expected. The consistent fix is to make each call site use the declared name and leave the enums as they are. Only the enum reference changes. The tokens passed to the factory and the start and end spans stay exactly as they are.

After the build succeeds, a test should parse a statement with a single-value credentials clause and another with the three-value form. For each, it should check the node's authorization type, which tokens are stored, and that the span starts at the keyword and ends at the last value token. The tokens between the three values are not stored, and the test should check that too.